The reconnect helper nested inside MainPage cannot be read or maintained in its current form. It uses state it never declares: the owning page, the device and board serial numbers, the reconnect-prompt flag, the old and new product info, and the device ID table. It also calls a context type, its handler and a failure routine that have unclear names. I want the helper to declare what it uses and to refer to these pieces by descriptive names, so the reconnect flow builds and can be followed.

Right now the nested class an runs the reconnect sequence off the UI thread and goes through its owner, za, for btService, vm and ReconnectDevice. I can't find a declaration for za in this part of the class. The same is true for the serial-number strings, allowReconnectPromt, the two Product values and deviceIDTableData, which the rest of the method probably relies on. When the portal record has TempMobileUnblocked set, the code builds an object of type ap, points its acu back at this, and stores the result of ReadRealTimeTable in its data. In offline-map mode it posts acv to the main thread and returns without reading the limit table. When there is no record, or the record is not unblocked, it posts acn and then calls za.ReconnectDevice(true, false). The names ap, acu, acv and acn tell a reader nothing. One comment even refers to realTime.acv.

I'll declare those fields as internal members at the top of an so the closure class holds its own state. I'll switch to a context type named for what it does, an upload/download response context with a context back-reference and a HandleUploadDownloadResponse method. I'll also rename the failure callback to ShowDeviceNotEnabledFailure. I could have left the opaque names in place and only added comments, but comments like the existing one go stale as soon as the code moves. Renaming keeps the comment and the call in step, and I'll update that comment too.

The context type and the renamed method have to exist with exactly these names. Any other reference to ap, acv or acn has to follow. I also need to check that no other partial declaration of an already declares the same fields, or the names will clash. A test should check that the project builds. It should also cover the offline-map branch, which must still post the handler and return before any limit-table read, and the not-unblocked path, which must still post the failure and then reconnect with (true, false).